The admin area has a RoleController, and we want a role page outside the admin area that uses the same controller name. Today the default route does not say which namespace it belongs to. If two controllers share a name, a request such as /Role/... can match both, and MVC fails because it finds more than one type. The admin page tests also refer to RoleController by its bare name, which would no longer resolve to a single class. Both pages should work side by side, and the admin tests should keep exercising the admin role controller.

The default route in MvcApplication maps "{controller}/{action}/{id}" with defaults only. It has no namespace list, so the controller factory searches every loaded controller type for a name match. While RoleController exists only under Areas.Admin.Controllers, this causes no trouble. Once a second RoleController exists in the root web namespace, which is probably part of this work, a non-area request for Role matches both types. MVC then raises its "multiple types were found" error. The same collision reaches the test class: AdminPagesTests creates New RoleController in the rename/delete-reference round trip and in Others(), and with two candidate types the compiler reports an ambiguous name.

For routing, I'll pass a namespace array of "SelraVik.MDT.Web" to the Default MapRoute call, so non-area URLs resolve against root controllers first. I could rename one of the controllers instead, but then the URL would change, and I want the name to stay. The admin area registration probably already scopes itself to its own namespace, but I still need to check that it does. Otherwise the area route could still see both controllers. I also need to check that the root namespace string matches the project's actual root namespace. If it doesn't, the Default route would fall back to searching every namespace.

In the tests I'll fully qualify every admin RoleController use as Areas.Admin.Controllers.RoleController. That covers Update, List, DeleteReference, Delete and Index in the round-trip test, and the "LAB\dave" access check in Others(). The file already reaches RoleDetailsModel through Areas.Admin, so the qualified form fits the style already there. I could add an Imports alias, but that would hide which controller is meant, and here the difference is the whole point. PackageController, CategoryController and the other controllers don't have a twin, so I'll leave them unqualified.

The tests should still show the same behaviour. Renaming "Sales" to "Sales EU" reports success, the references move with the role, deleting a reference leaves the expected remainder, and after Delete the role is gone from Index. The unauthorised user "LAB\dave" must still be refused by the admin RoleController.Update. Together these confirm that the qualified name points at the admin controller. A routing test that resolves "/Role" to the root controller would also be worth adding.